Two game behaviours never happen in normal play. The global error handler is never installed at startup, so script errors don't reach the server. Kongregate high scores are never submitted, because nothing calls the game-over score registration. The tests get around both by calling these hooks directly. The game should do both on its own during boot and at game over, and the tests should prove this through real play.

Right now the designer tests call Util.SetupGlobalErrorHandler by hand after Boot, and they call kongregateProxy.RegisterHighScore(1234) directly. A comment there admits that nothing in the game calls GameOverUIScript.RegisterHighScoreWith3rdPartyProviders. So the tests pass while the shipped game does neither thing. I'll install the handler in mainMenuScript's startup, after DoBootMetrics. I'll have GameOverUIScript register the high score with ScoreManager.GrossSavings right after AddToSavings, so the score includes this level's earnings. The error test then logs "before" ahead of Boot, calls Boot, and logs the fault twice. It should show that only post-boot errors reach the server, each only once. The Kongregate test plays a real level instead: press Play, pick easy, drag one flick. It then expects submit(Score, 300). That 300 is specific to this level and flick, so I have to confirm the number before relying on it.

Playing through a real level depends on state that earlier tests leave behind in statics: splash flag, panel to jump to, design mode, authored levels, chapter and level lists, level indices, badges. Each test class resets a slightly different subset today, which risks order-dependent failures. I'll gather the reset into one protected ResetGame in GameSession. It runs in the constructor and again in Dispose after Engine.Reset. I'll drop the copies in PanelSession, PlayJobTests and MenuJobTests. MenuJobTests' mid-test reboot calls ResetGame.